Reading text back from the engine is unreliable. Getting a task's name, note, WBS code or a string property can crash the process or corrupt the heap, often later and far from the call. The same happens with resource, baseline, rule and property names and with error-context text. The engine keeps ownership of the text it returns, but the .NET wrapper treats that text as its own and frees it after each call. Every getter should return a copy of the engine's text and leave the original memory alone, so repeated reads stay stable.

Right now the Task wrapper declares TaGetName, TaGetNote, TaGetStringProperty and TaGetWBSCode as returning string. When a P/Invoke signature returns string, the marshaller copies the native char* into a managed string. It then releases the native buffer with CoTaskMemFree, because it assumes the callee allocated that buffer for the caller. Our engine returns pointers into memory it still owns. So every read of Name, Note, GetStringProperty or the WBS code frees a block the engine will use again. That explains the delayed crashes: the free itself usually succeeds, and the damage appears at a later read, write or engine shutdown.

The fix is to declare these imports as returning IntPtr and copy the text with Marshal.PtrToStringAnsi inside the existing accessors. Nothing is freed on our side, and the engine's buffer stays with the engine. I'm choosing this over putting [return: MarshalAs(UnmanagedType.LPStr)] on the string return, because that attribute only controls the conversion. The marshaller would still free the buffer. A caller-supplied buffer would mean changing the engine's exported functions, which is much more than this needs. PtrToStringAnsi also keeps the ANSI code-page conversion the class comment already describes, and that conversion matches CharSet.Ansi on the imports. I'll add a sentence to that comment saying returned text stays the engine's and is copied, not freed, so nobody switches back to string later.

Edge cases. The zero-handle guard in front of each call stays as it is, so a zero handle still gives "". If the engine returns a null pointer for a live handle, PtrToStringAnsi returns null. As far as I know the string marshaller also gave null in that case, so callers should see no difference, though I haven't confirmed what the engine returns for a missing property. The copy is made right away in the accessor. That matters if the engine reuses one static buffer across calls, because the managed string must not depend on the pointer staying valid.

The same mistake appears wherever the engine hands back text, not only in Task. Resource needs the same change for its name, note, type and string-property getters, and so do the property name, the file and engine error-context and source-filename getters, the rule name, and the baseline name and note. All of them follow the same pattern. The remaining imports in the project that still return string need a check so that none is missed. Setters that pass string in are fine, because the marshaller owns that buffer.

A test should read Name, Note, a string property and the WBS code many times in a loop on one task. It should check that the values stay equal to what was set and that the process survives. After that, it should set and read again to confirm that writes still land. It should also confirm that each getter returns "" for a zero handle, and repeat the loop for resources, baselines and error context.